The periodic price update for the tracking grid walks the DataGridView's rows and reads their cell values from inside a background task. WinForms controls are not meant to be touched off the UI thread, so this can raise cross-thread errors or read half-updated rows while the user is editing or the grid is changing. The symbol, period, currency, direction and tracking-price values should be read safely, with the network work still running in the background.

Right now the update method sets `_isUpdating` and then enters `Task.Run`, where it loops over `grid.Rows`, skips the new row, and reads the "Sembol", "Periyot", "ParaBirimi", "Yonu" and "TakipFiyat" cells straight from each `DataGridViewRow`. All of that enumeration and cell access happens on a thread-pool thread. WinForms grids are not thread-safe, so this is the cause of the risk. I also don't want to move the whole loop back onto the UI thread, because the price fetching inside it would then block the interface.

I'll snapshot the grid before `Task.Run`, on the UI thread. I'll filter out `IsNewRow` and project each row into a tuple with the raw strings. I'll keep the same defaults: "Orjinal" when ParaBirimi is null, and the uppercased direction. The loop body then uses the tuple fields and keeps local names like `sembol`, `paraBirimi` and `takipFiyat` unchanged, so the rest of the body doesn't need to change. I still keep a reference to the row, because later code probably writes results back to it. I need to check that those writes are marshalled to the UI thread and are not done directly inside the task. The snapshot means rows added or removed during a run are picked up on the next cycle. A test should check that new rows are skipped, that a null currency falls back to "Orjinal", and that no cross-thread exception occurs when the method is awaited from a form.